When a log or error file goes over its size limit, it is renamed to "<name>.max<N>". If a file with that name is still there from an earlier run, the rollover breaks and the older file is in danger. A full file should be set aside without touching anything an earlier run left, and new entries should keep going into a fresh file.

Two places do this rollover: one for files under the temp log path and one for files under the documents path. Each closes the stream when fileStream.Length passes MaxFileSize, then calls File.Move to "<fileName>.max<maxFileCounter>" and increments the counter afterward. The counter probably starts at zero in every run. If an earlier run already left "error.txt.max0", File.Move to that name probably fails, so the new entry is lost and the old file is at risk. The simplest fix is to move the counter past every existing "<name>.max<N>" before the move, in both places. I prefer this to deleting or overwriting the old file, because those old files are the history someone wants to read. Reading the directory at startup would also work, but checking at the point of rollover covers any file that appears later.

A test should log an error, place an "error.txt.max0" beside it, grow error.txt past the limit, and log another error. It should then check two things: the new message lands in the fresh error.txt, and the earlier max0 file keeps its contents.